The page-index helpers for the button board each hard-code 24 as the number of buttons on a page. StartIndex, InRange, the page-from-index calculation, ViewableRange and the cross-page index mapping all use this literal separately. The button count should come from the shared button-board constant, so the paging math stays in line with the rest of the contracts and a future change to the count does not leave one helper silently wrong. Paging behaviour for the current 24-button layout must not change.

Right now every helper in this class works from a literal 24. StartIndex returns ((pageNumber - 1) * 24) + 1. InRange checks index against StartIndex plus 24. The inverse calculation gives ((index - 1) / 24) + 1. ViewableRange enumerates 24 values from the start index. The mapping that keeps a position within its page while moving it to another page uses both a modulo and a multiply by 24. Five places repeat the same fact, and nothing ties them to the board's real button count. If that count lives somewhere else and ever changes, these would drift apart.

I want to use C9ButtonBoardConstants.ButtonCount from C9ButtonBoard.Contracts.Common, which needs a using directive. I could add a private const on this class instead, but then the count would still be defined twice in the project. Referencing the shared constant keeps a single source. The comments describing page 1 as 1–24 and index 27 mapping to 3 or 51 still hold as worked examples, as long as ButtonCount is 24. Before relying on that, I should confirm that the constant really holds 24, because any other value would change every result here.

The arithmetic shape stays as it is, so the edge cases behave as before. Index 0 or below still truncates toward zero in the division, and a non-positive index in the modulo still yields a non-positive remainder. Tests should pin the boundaries: StartIndex(1) is 1 and StartIndex(2) is 25. InRange is true for 24 and false for 25 on page 1. Index 24 maps to page 1 and index 25 to page 2. ViewableRange(2) yields 25 through 48. Index 27 maps to 3 on page 1 and 51 on page 3.